Several login paths leave players stuck or keep more than they should on the device. If the username a player picks is taken by someone else before they confirm, they cannot try again with another name. When a Facebook account is already linked, the loading panel stays up and a second try with another account goes nowhere. If the Facebook picture never arrives, login hangs for good. A failed Google Play Games sign-in shows nothing at all. The password is also still kept in PlayerPrefs after login. Each of these should recover cleanly, and the login tests should prove it.

LoginController saves both "Username" and "Password" to PlayerPrefs after a successful login or registration. When registration fails, isRegisterProgress is never cleared, so later attempts are probably ignored. In FBScript, WaitForImage loops while myTexture is null. A profile picture that fails to load therefore blocks the flow forever. The "exist!" branch logs a message but leaves isFacebookProgress set and the loading panel open, so a retry with another account is blocked. PlayGameController's failure branch is empty: isLog stays set, the panel stays open, and no message appears. My tests need to drive each of these paths, not just the happy path.

For registration, I have another player post the same "newguy" name through the server just before the device answer. After confirming I expect no session, so Data() is null. Then the player enters "NewGal" through Create_UsernameHandler, waits a frame and confirms again. That must log them in as "newgal", in lowercase, with the menu showing "newgal" and the starting money of "1000". Instead of checking the stored password, both the registration test and the bob login test should assert that PlayerPrefs has no "Password" key. I am deleting the key rather than just not writing it, so any value left by an older build is also cleared.

For Facebook, after the existing-account attempt leaves profileImage.sprite null, I switch the test user to a new id with a picture and call setLogin(1) again. The sprite's texture must be that picture, which proves the progress flag was reset. Then I log in as Carol with a null picture and expect her account id. This only works if waiting for the image depends on whether the picture request has finished, not on whether a texture exists. That is why I plan a separate flag for "picture done" rather than a timeout, and only set the image when a texture actually arrived. GetEmail should also stop and close the panel when the result carries an error.

For Play Games, I set a null test user first and assert that loginFailed becomes active. I then set Gina and call SetLogin on the same controller. That checks that isLog was reset and the same component can still complete a normal login afterwards.